The service entry code in the TalreVia namespace still imports the old AdGuard and AdGuardVpn namespaces. The shared utilities and VPN commons it relies on now live under SolleNix and SolleNixVpn, so the imports must follow for the service to build.

Today the file pulls in AdGuard.Utils.Common, Files, Logging and Threading, plus AdGuardVpn.Commons.Application, Commons.Settings, Service and Service.Messages. The helpers it probably uses (Logger, FileUtils, ThreadingUtils, ThrottleEvent, ApplicationUtils, StartupFlags, Locations) are now declared under SolleNix.Utils.* and SolleNixVpn.Commons.*. With the old names gone, those usings would no longer resolve.

I only swap each using to the matching SolleNix or SolleNixVpn namespace and keep the sub-namespace paths and the TalreVia namespace itself unchanged. That is enough because the type names stay the same, so nothing else in the file needs editing. A type alias or keeping both namespaces is not worth it. I still need to confirm that SolleNixVpn.Service and SolleNixVpn.Service.Messages exist with the types this file uses. A successful build, plus a quick start in console mode, would show that it all resolves.